The handler that builds the 52-byte bulk settings frame at address 198 is hard to read. Its locals are named num, num2, num3, array, array5 and array7, so it is unclear which one is the write offset, which is the numeric field value, which is the loop counter, and which is the finished frame. The nearby comments have to explain what the names should make obvious. Rename these locals so the server, user name, password, port and file-type packing can be followed at a glance. The bytes sent must stay exactly the same.

Right now the method fills a 52-byte buffer in five steps. First the trimmed server text, padded to 32 bytes. Then the user name, padded to 8. Then the password, padded to 8. Then the port, parsed as a decimal, cast to ushort and turned into two bytes by BitConverter.GetBytes. Last, the file type, handled the same way. Each step copies through a while loop into array5 using a running offset num, with num3 as the loop counter. num2 holds each ushort, and array holds whatever field bytes are current. array5 then goes to Helper.WriteData(198, 52, 38, ...) and the result, array7, is passed to SendByte.

The logic is sound. The trouble is that the names say nothing about roles. The comment over the buffer has to tell the reader that "num ends at 52", because num does not read as a position. array is reused five times for different fields, which makes that reuse look accidental. I want names that follow the code's own roles: pos for the write offset, value for the ushort field, i for the loop counter, bytes for the current field's bytes, data for the 52-byte payload, and frame for what WriteData returns.

I am choosing a pure rename over a deeper cleanup, although the code invites one. The five copy loops could become Array.Copy or Buffer.BlockCopy calls, or one helper that appends a byte array at an offset. Doing that would change the control flow. It would also mix a readability change with a behavioural risk in the code that builds a device frame. With only new names, every expression, bound and cast stays as it is, so the output bytes cannot change. The loops and the reuse of one buffer for every field stay too. They are now easier to see and can be simplified separately later.

The edge cases are whatever the current code already does, and the rename must not disturb them. A failed decimal.TryParse leaves d at 0, so 0 is written. The decimal-to-ushort cast drops any fraction. A value outside 0 to 65535 throws OverflowException, which the existing catch reports, and no frame is sent. The port and file type go out in machine byte order from BitConverter. StringPadRight is relied on to return exactly 32, 8 and 8 bytes, so pos reaches 52. If it ever returned more, data[pos++] would run past the buffer. That risk does not change with renaming, but it is worth keeping in mind.

The comments need small edits so they keep matching the code. The note about the running index should name pos. The other comments mostly describe offsets and byte counts that do not depend on names. No other file changes, and all the locals are method-scoped, so nothing outside the method refers to them. I still need to check that the names data, bytes, value, pos, frame and i do not clash with any field or other local in scope. Nothing in the surrounding code suggests they do.

A test should pin down the exact bytes passed to SendByte for fixed inputs. For example: a short server name, a user name and a password under 8 characters, port 8080 and some file type. It should check that the server sits at offsets 0 to 31, the user name at 32 to 39, the password at 40 to 47, the port bytes 0x90 then 0x1F at 48 and 49 on little-endian, and the file type at 50 and 51. A second case should give a non-numeric port and check that zeros are written. A third should give a port above 65535 and check that nothing is sent. The same assertions should pass before and after the rename.